The sendJson tool always exits with code 0, even when the request fails, so scripts and CI can't detect a failed send. It also swallows the error silently. It should exit non-zero on failure, report the reason on stderr, and the tests should check the exit status.

Right now Main reads the JSON from the file or from stdin, then calls jsonRequest and throws away its boolean result. Inside jsonRequest, any exception, including the WebException that GetResponse throws for non-success status codes, is caught and turned into false with no message. So the process ends with exit code 0 whether the post worked or not. I'll map the result onto Environment.ExitCode: true gives 0, false gives 1. I'll also print the exception message to stderr in the catch, and dispose the response with using. Setting ExitCode lets Main stay void and keeps the control flow as it is.

In the tests, Run should return the process's ExitCode instead of void. The file-based test should assert 0. For the stdin path, an empty input with a missing file should probably cause a failed request and give exit code 1. I'll assert that, and keep the existing Saab assertion for the successful stdin case.